When a service entry is loaded, a Start Type or control Event value that is not a valid integer makes the whole load throw. Loading should tolerate such text: a non-integer value should simply leave that field as it already was, while the other service fields still load. One bad field should not abort reading an otherwise usable service definition.

Right now the service branch reads Name, Description, Path and StartName directly, but Start Type and Event go through int.Parse. Any text that isn't an integer, such as an empty string or a typo, throws a FormatException, and since Parametres[3] comes before StartName, the rest of the service never gets filled in. I'll switch both fields to int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, which matches the existing comment that the value is held as invariant integer text. On failure I leave service.StartMode or service.Event untouched rather than setting a default, because the model may already hold a meaningful value and I don't want to invent one. The file probably needs using directives for System.Globalization, which I still have to check.

The rest of the behaviour stays as it is. Any parsed integer is still cast to StartModeType, even when the enum has no such member. Event still narrows to short unchecked, so 65537 wraps to 1. I'll update the comments to describe the new non-integer behaviour. Tests should check three things: a non-integer Start Type leaves StartMode unchanged and StartName still loads, a non-integer Event leaves Event unchanged, and valid integers, including the wrapping case, produce the same results as before.